When an existing imported column is opened for editing in the column editor, the data type combo does not show the column's stored type under Mono. The editor should show the column's real type and default value, such as varchar and ('new'), so that users can see and edit it correctly.

FrmColumnEdit loads an existing column and assigns .DataType to cmbDataType.SelectedValue before setting the three lengths. The list's RecordId values are Integers. Under Mono, SelectedValue matching uses Equals, so a String value matches no item. The combo is then left without the right type. Because SetDataType sets the length ranges, the later numDataLen, numDataPLen and numDataDecLen assignments probably run against the wrong ranges, and they can throw.

The fix is to convert with CInt(.DataType) at that assignment. I could change the list's value type or the stored DataType instead, but a local conversion keeps the change small and keeps the ordering comment valid. The import test already checks the imported Goods columns. I'll extend it to grant rights, refresh TableInfo, open the editor on Title, and assert two things: no message boxes appear, and the text reads "varchar ('new')". Then I close the form.